The inward test suite has two gaps. The maker-accept and checker-honour tests look for an item's check box only on the first page of the inward list. Once enough items are loaded for the day, the item can land on a later page and the tests fail for no real reason.

Several inward flows also have no end-to-end coverage:
- returns of our own outward items
- refund and dishonour of a returned credit
- notification of change
- the branch inward print pack and its activity log
- repairing an item to another branch and that zone's advice PDF

Tests are wanted that exercise these the way a user would, so that regressions show up.

Today the maker and checker tests post the list form with the "Show" button. They split the returned HTML on "<tr" and take the first row whose creditMultiCheckerHidden value equals the EdrInId. From that row they pull the creditMultiChecker field name. The grid is paged, so this only works while the item sits on the first page. Each test loads more inward credits for the same settlement date, and the item being checked eventually falls past the first page. At that point First throws and the test fails even though the application behaves correctly.

I want the lookup to page through gridviewTxList until the hidden value for the id appears in the HTML. I'll put this in one small helper used by both tests, since the same lookup is duplicated in both. The helper posts back "Page$2", "Page$3" and so on, carrying the list filter fields so the postback keeps the same date, transaction type, session and selection. It stops at page 49 at most. Once the row is found, it extracts the box name the same way as before. If the item never appears, First still throws, which is the right failure. I prefer paging over narrowing the filter or changing the grid's page size, because the tests should drive the page as it is rather than depend on how many other items share the day. Page 1 is already on screen after "Show", so the loop starts at 2.

For the new coverage I need inward returns that point back at an outward item we really sent. I'll create the outward item through the api/EdrOut CreateItems page method with sender and receiver mail addresses, then read its TraceNumber by batch id. The return file is built from the existing InwardFile helper with addenda type 99, reason R03 and the original trace. It uses code 26 for a debit return and 21 for a credit return, and its receiving bank and check digit are rewritten to the head office routing.

Each new test pins down specific behaviour:
- **Debit return:** DownloadReturns170 shows "Parent Trace No:", the return is stored in EdrOut under its parent with "1|0|R03", and the originator receives mail.
- **Credit return:** refund through CheckIRItemProcess170 credits the originator exactly 321.50, after which the ProcessCBS button is gone. Dishonour with an empty advice number gives "Invalid Advice No.". A valid one sets "4|R61", and generating from CheckIRItem170 writes a file into ftp/outret that contains R61.
- **Notification of change:** the first send succeeds and the second reports "NOC is already generated.". The generated file carries C01 and the corrected account.
- **Inward print pack:** it returns a PDF, the CSV contains the credit line, and InwardActivity lists maker1 with "2:Motijheel:" and the date.
- **Repair to another branch:** moving an item to branch 3 updates BranchIdFK and writes an ActionLog type 51 entry "ID:…, Field:BranchIdFK, 2 to 3". The InwardPdf summary then shows Gulshan, and the zone 3 advice PDF exists under src/pdf for today.

Some edge cases need care. The CSV check uses a fresh signed-in browser, because the PDF postback probably replaces the page's view state. The advice PDF path is resolved relative to the run directory, and its date format must match the generator's ddMMyyyy naming.

Alongside this, the batch-count queries in the repository switch from LongCount to Count. I still need to check that every caller of those count methods accepts an int.